The pNums enums carry duplicate alias names for the same values. Module.Surface equals surfaceApp. SurfaceGridEditType has Modal and ChildApp for Form, Repeater and RowEdit for Row, and CompositeGridEdit and FullGrid for Grid. UserType has Registration for Staff and admin for Admin. Reading a switch or comparison means tracing each alias back to its value. Each enum should have one name per value, and all callers, including the surface control, should use those names without any change in behaviour.

In this file the surface control uses four alias names. It writes the creation note with pNums.Module.Surface. It also switches on the grid edit type through the Modal, Repeater and CompositeGridEdit cases. Those names resolve to surfaceApp, Form, Row and Grid, so the aliases add nothing except the work of mapping them back. I am dropping the aliases from the enums, so every reference has to move to the remaining name or the project stops compiling. Here that means the note's moduleId becomes surfaceApp, and the cases become Form, Row and Grid. The underlying values are unchanged (10, 1, 2, 3), so stored surfaceGridEditTypeId rows and note moduleIds still match.

I could keep the aliases marked obsolete, but that leaves the same ambiguity in place. Removing them makes the compiler find every use. The other usages are FullGrid, RowEdit and ChildApp in the grid checks, Registration in the user-type comparisons, and the lowercase admin in the SHOU-1 branches. Those live in other parts of the control and related files and get the same rename. The enum doc comment also needs updating so it no longer describes Staff and Registration as one level. A test should show that creating a surface item still records moduleId 10. It should also show that each edit type value of 1, 2 or 3 still goes to the form modal, the row edit and the grid edit in turn.